When an operation state is opened from the list in Select mode, the dialog is titled as modifying the chosen record. Today, editing its name and saving with F11 stores a brand-new row and leaves the original untouched, so duplicates pile up and the edit never reaches the record the user picked. Saving in Select mode should change the selected operation state in place, and a test should guard this behaviour.

In the operation state dialog's save handling, the CRUD.Select case calls frmInsert(). If the result is at least zero, the form closes and then tells the parent that the action was not cancelled. The comment there says outright that Select mode runs an insert, not an update. That is the cause. The user sees a form that presents itself as modifying the selected record, edits it, presses F11, and gets a new EstadoOperacion row. The old name is still in the table. The fix is to call frmUpdate() in that case and keep the same >= 0 check and the same close-then-notify order, so only the persistence call changes. I also rewrite the comment to say why Select saves as an update. I'm not adding a separate path for Select mode, because the form already has an update routine that Modify mode presumably uses. It probably works on the object the parent supplies through setSelectedObject, but I still need to check that it takes its key from there.

The test should insert a state with a unique name and open the list in ABM mode. It then selects that row's Tag and opens the dialog with setParent(list, CRUD.Select). Next it changes txtNombre and calls the private frmEstadoOperacion_KeyDown with F11 through reflection. It should assert that no row keeps the old name and exactly one row has the new name, which rules out both the insert and an update that writes nothing. Messages shown during Show need closing. Cleanup deletes both names even if the test fails.